The Ultra mobile check screen is built around orders, not carpets. A scan is matched to every open carpet of its order, so it shows up once per carpet, and the calculation rows from PrdCalcs carry order fields (type, product, customer, ERP dates, pay type) instead of the per-carpet check results we need. A scanned carpet and its carpet record share the same OID. The screen should show each scan once, next to its own carpet and that carpet's calculated flags and check results (validity, finalization, category, quality, size, dimensions, shelf and so on).

Right now the screen reads dbo.PrdCalcs by column position into PrdCalcs objects. Those objects hold order-level data: Typos, Productid, Barcode, ScanDate, CustomerName, DocumentId, the ERP dates, Flor, HasCarpet and PayType, with PayType read from index 16 after HasCarpet at 15. It then joins the scanned carpets to the carpets on sc.OrderID against cp.OrderID.Oid, and joins those carpets to the calculation rows on cp.Oid against t.CarpetId. Finally it fills a CheckUltraCarpet field by field, with fallbacks for a missing carpet or calculation row.

The join on the order is the cause of the duplicates. Every open carpet of the same order matches the scan, so one scan yields one row per carpet. The second join keys on t.CarpetId, but the row mapping never sets CarpetId, so unless the class fills it some other way that key probably never lines up with a carpet. The import side treats a scanned carpet as keyed by the same OID as the carpet: the Siore import looks up and creates ScannedCarpet by the row's OID. So the correct relation is one-to-one on OID: sc.OID against cp.Oid, and cp.Oid against the calculation row's OID.

For the calculation rows I am switching to carpet-level check results. The first column is the carpet's OID, followed by Valid, Finalized, Timo, Scheduled, Category, Quality, Size, Dims, Shelf, Ums, Uos and Ubs, at positions 1 to 12. I am keeping positional reading because the query result comes back as a raw result set. That means the table function's column order and the PrdCalcs class have to move together, and the comment needs to say so instead of pointing at PayType's index. The meaning of a few names such as Timo, Ums, Uos and Ubs is unclear to me, so I map them exactly by position and don't interpret them.

I am dropping the long field-by-field initializer in favour of a CheckUltraCarpet constructor that takes the scan, the carpet and the calculation row. Its fields now come from three different objects, and its shape changes with the new columns, so building it in one place beats repeating nullable fallbacks in the query. Most of those fallbacks were dead anyway: each Group Join is followed by From over the group, which works as an inner join, so cp and cr are never Nothing there. Scans without both a carpet and a calculation row are still dropped. I keep that behaviour and update the comment to describe the OID match.

Several other things have to change with this. The PrdCalcs class needs the new properties, with Oid and the OID used in the join probably being the same member, and I need to check the casing. The dbo.PrdCalcs function has to return the new columns in this order and still take the archived flag as CInt passes it, 0 or -1. CheckUltraCarpet needs the new constructor and properties, and the grid in uc_UltraMobile probably binds to the old field names, so its columns need a look. The path through the "UltraMobile" container and the Catch block stay as they are.

A test should check that a scan whose order has several open carpets produces exactly one row, tied to the carpet with its own OID. It should check that scans without a matching carpet or calculation row don't appear. It should also check that each value lands in the right property when reading a PrdCalcs row, with Valid at position 1 and Ubs at 12, for both archived values.